The absence-notification process marks an employee's absences as handled on every run, even when no notification entry fires that day and no email goes to the manager. Those absences then never produce a notification later. Absences should only be marked once an email to the manager has actually been attempted, so that unnotified absences are picked up on a later run.

Right now `Process()` calls `CheckNieobecnosc( ProcessObject.NieobecnosciPracownika )` unconditionally in the `finally` block. A notification entry fires only when its `Dni` is 0 (every day) or when its other condition holds. On runs where nothing fires, the absences are still flagged even though `SendAdminEmail` was never called. The same happens if something throws before any send is reached. The `finally` placement is deliberate: it keeps a failed send from being retried. That behaviour should stay, so I'm keeping the call in `finally` but guarding it.

I'll add a local flag, false at the start, and set it to true just before `email.SendAdminEmail(...)` rather than after. That way an exception thrown by the send still leads to flagging, which matches the existing comment, which I'll reword to say "once a send has been attempted". If no entry fires, or an exception escapes before the first send, the absences stay unflagged and the next run can try again.

Tests should cover three cases:
- No entry fires: `CheckNieobecnosc` is not called.
- One entry fires and the send succeeds: the absences are flagged.
- The send throws: the absences are flagged, the exception propagates, and the success counter is not incremented.